The process template request and command handlers should get their resource creators from the mapping layer rather than from the older converters. Right now the container only knows the old interfaces, so handlers asking for the mapping versions cannot be resolved. Both should resolve side by side.

Today the ProcessTemplatesModule registers CreateProcessTemplateResourceFromProcessTemplate and CreateProcessTemplateVersionResourceFromProcessTemplateVersion against the unqualified interfaces. I am switching handlers such as GetProcessTemplatesRequestHandler, GetProcessTemplateBySlugRequestHandler, CreateProcessTemplateCommandHandler and CreateProcessTemplateVersionCommandHandler to take the Mapping.-qualified interfaces. Nothing registers those yet, so Autofac would fail when it builds those handlers.

I will add registrations that map each Mapping implementation to its Mapping interface. I will keep the old registrations next to them rather than replace them, because other consumers may still depend on the old interfaces. Whether anything still does needs a look before the old ones can go. The names are identical apart from the namespace, so I qualify them with Mapping. to avoid ambiguity. A test should resolve every handler that changed from the container, and should check that each Mapping interface resolves to its Mapping implementation and not to the old type.